The HUD's Jump button does nothing when pressed, because it has no listener of its own. Tapping it should make the player jump from the ground, play the jump sound, bring him back down, and play the landing sound.

In the scene setup, Fill creates the Run and Jump buttons on the hud. Click then wires Run to I.ChangePlayerSpeed, and the other buttons get their own actions too. A comment even notes that the jump button has none. Initialize adds the tutorial's listeners after the scene's own, so Jump only ever fires the tutorial hook and the player never leaves the ground. Now that FirstPersonController has a public Jump on arms.FPS, I wire T.Jump to it with Click, the same way Run is wired. I put it before Initialize so the button's own action runs ahead of the tutorial's, and I drop the outdated part of the comment.

Jump only takes effect when the controller is grounded and not already jumping, so repeated taps in the air do nothing. The test should tap Jump and then check that the player's y rises above -67 and the jump sound plays. After a couple of seconds it should check that y returns to -67.4 and the ground sound plays.